The historical-source picker dialog keeps stale state. When I switch to choosing pens, tags I selected earlier are still remembered. When I pick something that has no valid hint path, the previous hint text and OK icon stay on screen. When the tag editor comes back with nothing, the old tag history source builders are kept instead of being cleared. The two icon images are also never released when the dialog closes. The dialog should show and return only what matches the current selection, and it should clean up after itself.

Right now, switching into pen selection calls m_historySourcesForTagEditor.LoadSources(null) to clear the tag editor, but m_lastSelTags keeps the tags that were selected before. They can probably leak back later. I'll reset it to a fresh empty List<TagDescriptor> at the same point, so clearing the editor also clears what the dialog remembers. The two hint-path update routines set m_hintPath and set m_hintPathPictureBox.Image to m_okIcon only on the success branch. They have no else, so when the condition fails, the text and icon from the last selection stay. Each needs an else that empties the text and sets the image to null. I could show m_errorIcon there, but a blank hint fits better when nothing applies. Both routines need the same fix, since the bug is the same in each.

For the builders, the current comment says an empty or null result leaves the previous list in place. That is exactly why cleared tag selections still produce output. I'll assign a new empty list in that case and update the comment, so m_tagHistorySourceBuilders never becomes null and always reflects the editor. The caller of UpdateUI probably then disables or clears things as it should, but that still needs a look.

In Dispose, m_okIcon and m_errorIcon are created by the dialog and never disposed. I'll dispose them next to the viewer controls. I should check that neither can be null at that point.

Tests should cover three things. Returning an empty builder set from the editor should leave an empty list. A failing hint condition should leave blank text and no image. Entering pen mode should reset the selected tags.